Several Android screens and adapters cast values to the type they already have. Examples are FindViewById<T> results cast back to T, a TextView field cast to TextView or View, and int window dimensions cast to int. The noise makes the code harder to read. Remove these redundant casts without changing any behaviour.

In the graph dialog, liSize and liDepth are computed from this.Dialog.Window.Attributes.Width and Height, each wrapped in an (int) cast. I expect those attributes are already int, so the cast converts nothing, and removing it should leave the arithmetic the same. I should check that their type is int before relying on this. The existing comments about negative results when the layout values are MATCH_PARENT or WRAP_CONTENT still hold, because that behaviour comes from the values themselves and not from the cast. I am not fixing that case here.

The same cleanup applies elsewhere. The adapters call the generic FindViewById<TextView> and FindViewById<ImageView>, which already return the requested type, so the outer casts can go. In the APGAR screen, textViewResultScore is probably declared as a TextView, so the casts to TextView and View around Text and RequestLayout are redundant. I should confirm that declaration before dropping them. No new test is needed beyond checking that the project builds and the graph dimensions come out the same.